Files that the agent downloads from a peer arrive and are logged, but they never show up in the Received Files list. Only incoming transfers appear there today. A downloaded copy should appear in that list as soon as it finishes, like any other received file. It must not land in a session that has been reset while the download was still running.

Right now DownloadsDoAgente handles a successful download in three steps. It adds a CopiaRecebida to its private _recebidas list under _trava, writes a "DOWNLOAD — … recebido" line through _registrar, and returns a Recebido payload. Nothing tells the component that owns the Received Files list, so the user only sees the copy in the log. That list is probably kept by EnvioDoAgente, and RelayDoAgente already builds an Envio next to Downloads. I could have Downloads return the result and let the relay push it on, but the payload is built for progress reporting and doesn't carry everything the list needs. The simpler route is a settable, nullable reference from Downloads to that shelf, assigned in RelayDoAgente right after Envio is constructed. It stays optional, so Downloads still works when no shelf is attached.

A download can take a long time, and the session can change while it runs. For that reason I read the session generation from Estante.Registro.GeracaoDaSessao when the download starts, falling back to 0 when there is no shelf. I pass that value along when I register the finished copy. RegistrarDownload on EnvioDoAgente still has to be written. It should take the target, the title, the result and that generation, and drop the entry if the generation no longer matches. Tests should cover two things: a completed download appears in the received list, and a download started before a session reset does not appear after it.